Several game scripts declare fields and parameters with the .NET type names Boolean and Single instead of the C# keywords bool and float. The rest of the code, for example the int fields in the same class, uses keywords. The mix makes the code inconsistent and harder to read. These declarations should use the standard C# aliases, with no change in behaviour.

GameDataPlayer mixes styles. bIsPlay, bIsHit and bIsFail are declared as Boolean. The shot counters, times and intervals (fBulletCount, fLevel, fShootTimeInterval, fBestTimeInterval and the rest) are declared as Single. Alongside them, nBestShootNum and nComboHit already use int. Boolean is exactly bool and Single is exactly float in C#, so moving to the keywords is purely cosmetic. It changes no storage, defaults, initialisers or call sites. bIsPlay keeps its true initialiser and nBestShootNum keeps 1.

I convert the primitive aliases only. I leave String and DateTime alone: strName and the other String fields are a separate style question, and DateTime has no keyword. The same cleanup belongs in the other scripts that touch these types, such as the SetActive parameter in GameUINoticePage and bIsInstallBootCheck in GameMainScript. Changing one file alone would leave the inconsistency in place. The `using System;` directive probably still has to stay for String and DateTime. No new test is needed. The code only has to compile the same, and existing gameplay should show identical hit, miss and timing values.